When a video processing snapshot carries an upscaler value the app does not recognise, or reports Auto as the active one, it falls back to "Off". Such snapshots should instead report plain linear scaling, so diagnostics and UI show a consistent, meaningful upscaler state.

Today the sanitising copy in VideoProcessingSnapshot keeps Requested only if Enum.IsDefined says it is a known VideoUpscaler value, and otherwise sets it to VideoUpscaler.Off. Active is kept only if it is defined and is not Auto, and otherwise also becomes Off. Auto is a request, not something that actually runs, so turning it into Off is misleading. The enum is probably being reshaped so that Linear is the plain, no-extra-processing path. The same kind of fallback retargeting happens elsewhere, for example unknown keyboard layout results now map to Failed. I only change the fallback target to Linear and keep both guards as they are, so the rules about which values are valid stay the same.

Edge cases: a requested Auto still passes through unchanged, because only Active rejects Auto. An out-of-range cast such as (VideoUpscaler)999 now lands on Linear in both fields. I still need to check whether VideoUpscaler keeps Off at all, and whether any display text, comparisons or other code still treat Off as the fallback. Tests should pin four things. An undefined Requested and an undefined Active both become Linear. An Active of Auto becomes Linear. A Requested of Auto stays Auto. Defined, non-Auto values pass through untouched.